Wrapping an XML element that has two or more child elements with the same tag fails. Construction throws as soon as the second sibling with that name turns up, and adding a child under an existing name through AddChild throws the same way. Repeated elements are common, for example several `<axis>` entries under `<axes>`, and the array accessor is meant to return one item per such child. The wrapper should accept repeated sibling tags, keep every one of them in document order, and return all of their texts when items are requested by that tag name.

Right now `_childs` is a `Dictionary<string, XmlNodeWrapper>` keyed by element name. The `XmlNode` constructor walks `ChildNodes` and, for each element, calls `_childs.Add(x.Name, ...)`. That throws on the second sibling with the same name. `AddChild` does the same `Add` and fails the same way. The array-items lookup already filters with `Where(i => i.Key == sItemName)` and flattens with `SelectMany`, so it is written as if there could be several matches. Uniqueness of the keys is the only thing that limits it to one InnerText, and the comment says exactly that.

The cause is the choice of container. I could keep a dictionary of lists, but then order across different tags is lost, and every consumer would need reworking. A `List<KeyValuePair<string, XmlNodeWrapper>>` is simpler. It keeps document order and allows duplicate keys. It also matches how `_properties` is already stored. Because the list enumerates `KeyValuePair` items with `.Key` and `.Value`, the existing LINQ in the items accessor keeps compiling and now naturally yields one InnerText per matching child, in order. The field declaration, the default constructor, the reassignment in the `XmlNode` constructor, the two `Add` calls and the comments describing uniqueness all need updating. Any other place in the file that uses dictionary-only members on `_childs` (indexer, `ContainsKey`, `TryGetValue`) needs a look. Such code either has to become a first-match search or has to be checked for what it should mean when there are duplicates.

Edge cases: a child added via `AddChild` with no `XmlElement` behind it still contributes its `_arrayValues`, and mixed cases concatenate in insertion order. The empty-string return for the earlier branch stays as it is. Lookups by name that previously assumed a single child now see several. Code that wants "the" child probably should take the first.

A test should load `<axes><axis>X</axis><axis>Y</axis></axes>`, wrap the document element, and assert that `GetArrayItems("axis")` returns `X` then `Y`. That pins down three things: no exception, no dropped sibling, and order preserved.